On Mono (Linux), the tray icon misbehaves. Icon, tooltip text and balloon notification updates that come from background work do not reliably show, because Mono's tray icon repaints only on the thread that created the tray. Opening the sync folder from the tray also fails there, since it relies on Windows Explorer behaviour. The tray should update correctly whatever thread triggers a state change. Clicking to open the folder should show it in the platform's file manager.

Right now ChangeState and DisplayNotification write straight to the NotifyIcon (State, text, BalloonTipIcon, BalloonTipTitle, BalloonTipText) on whatever thread calls them. Sync and watcher callbacks probably run off the tray thread. Mono's tray implementation repaints on its own thread, so these cross-thread writes can race or be dropped. Both methods need to marshal to the tray thread. NotifyIcon is a Component, not a Control, so it has no Invoke of its own. The simplest fix is a plain hidden Control created in the tray class and used for InvokeRequired and BeginInvoke. Its Handle must be forced where the icon is set up, next to `components = new Container()`. Until the handle exists, InvokeRequired returns false and calls would run on the wrong thread anyway. I am choosing BeginInvoke over Invoke so a background caller never blocks or deadlocks against a busy UI thread. The method re-enters itself with the same arguments, which keeps the body unchanged.

Separately, Process.Start on a folder path works on Windows but not reliably on Mono. Both the tray click handler and the other folder-open site should use a shared helper, FileUtils.openWithShell. Each call site keeps its existing try/catch, so a null folder still throws and is caught. The helper itself still needs checking for how it picks the opener on each OS. A test should call ChangeState and DisplayNotification from a worker thread and assert that the icon state and balloon text are applied on the UI thread.